Two comments in this networking skeleton file carry internal revision and review-round tags ("r8", "r28.25 taxe D13") next to the version labels V14 and V27. These tags mean nothing to a reader and will go stale. The comments should keep only the version label and their explanation.

There are two places. In the branch where `recuperation.Statut >= 500`, a comment explains why 502 goes to `Debug.LogError` while 404 is treated as legitimate and shown in amber. It cites "la doctrine V14 r8". The summary above the V27 member starts with "V27 - r28.25 taxe D13". The "r8" and "r28.25 taxe D13" suffixes look like references to some internal review or tracking scheme. They add nothing to the explanation, so I'll keep "V14" and "V27" and drop the rest.

This touches comments only. The logging branch, the status check and the member signature stay exactly as they are, so behaviour doesn't change and no test is needed. In the V27 summary I'll turn the dash into a colon so the sentence still reads cleanly. I'm leaving the existing wording around "peut precaire" untouched, since rewording it isn't part of this job. It may be worth grepping the project for similar revision tags, but this file only needs these two edits.